The layout constraint file doesn't compile. It imports several Infragistics namespaces the project doesn't provide, and it hooks the Insets change notification with a delegate type that doesn't match the event. The constraint should build cleanly, and edits to its insets should still be reported as Insets changes.

Today the file pulls in Infragistics.Collections, Infragistics.Win.UIElementFactories, the Infragistics.Windows serialization namespaces and Infragistics.Windows.Util. Nothing in this constraint appears to need them. The collection types it works with, such as UIElementsCollection and LayoutItemsCollection, live in Infragistics.Win and Infragistics.Win.Layout. When the Insets getter lazily creates a zero Insets, it subscribes with a PropChangeEventHandler. That probably isn't the delegate type SubObjectPropChanged is declared with, so the subscription fails to compile.

I'll drop the unused usings and keep System, Drawing, Forms, Infragistics.Shared and Infragistics.Win. I'll also construct a SubObjectPropChangeEventHandler around SubObjectPropChangeHandler rather than redeclaring the event to fit the old delegate. I still need to confirm that the handler's signature matches that delegate and that no remaining identifier depended on a removed namespace. A test should check that setting Left, Top, Right or Bottom on the lazily created insets raises a change on the constraint carrying LayoutPropertyIds.Insets.